When the scheduler plans a dual-blade pick (Hand.AB) from this module, it considers the module ready as soon as both source slots hold wafers, even if either robot blade is still holding a wafer. A two-wafer pick should only be offered when both robot blades are empty.

In IsReadyForPick, the Hand.AB branch checks only three things. The module must be transfer-ready toward the robot, and slot and slot + 1 must both hold wafers. The comment says outright that this branch does not look at the robot blades. A dual pick loads both blades at once. If either blade is already occupied, the scheduler can still rate the pick as ready, and the move cannot be done cleanly. I suspect the single-blade path checks its own blade, but I still need to confirm that in the else branch.

The fix is to require CheckNoWafer on the robot for slots 0 and 1 before the AB pick counts as ready. I put the check here, in the readiness predicate, because that is where the scheduler decides whether to dispatch the pick. Patching the caller would be the wrong place. I also update the comment so it matches the new rule.

A test should pin down three cases. With both source slots full and one blade loaded, the AB pick is not ready. With both blades empty, it is ready. A single-hand pick is not affected.